FlowNo, which should hand out a new batch number for invoices, currently takes its number from flow-number rule 96001, so batch numbers come from the wrong sequence. It should draw from rule 18601. The statement-invoice number (96002) and the advance-invoice number (96003) must stay as they are. Each generator should also say which rule it uses.

Right now the class defines three public constants, FlowNoInvoice, FlowNoInvoiceG and FlowNoInvoiceY, with the values 96001, 96002 and 96003. FlowNo, GFlowNo and YFlowNo pass these to m_objService.FL_GenerateFlowNo with an empty second argument. The shared summary describes FlowNo as an invoice code like the other two. That is the mistake: FlowNo is a batch number and belongs to rule 18601. I could just change FlowNoInvoice to 18601, but then a constant named for invoices would hold a batch rule, and the three would no longer form a family.

Instead I'll drop the constants and write each rule number directly in its function, with a summary on each function that names the rule. GFlowNo keeps 96002 and YFlowNo keeps 96003. Because the constants are public, other code may refer to them, so I still need to search the project and update any users before this builds. A test should check that FlowNo calls FL_GenerateFlowNo with 18601 and "", and that GFlowNo and YFlowNo still pass 96002 and 96003.